The stat derived modifier effect no longer builds against the current StatType enum and the current AbilityStatCalculationUtility. Its default source and target stats still point at the old Chinese-named members 智力 and 攻击力, and its call to Calculate passes only the source value and ratio. It needs to compile again while keeping the same meaning: read the ability-power stat by default, write into attack damage, and scale by the ratio.

StatDerivedModifierEffectData defaults SourceStatType to StatType.智力 and TargetStatType to StatType.攻击力. Across the project, StatType now uses English member names such as Health, Shield, Poise, BloodEnergy and AttackSpeedVectorPercent, and the other display code is being moved to those names. The Chinese identifiers therefore have to go. The intended pairing is intelligence feeding attack, which in the new naming is probably AbilityPower for the source and AttackDamage for the target. I'll pick those, and I still need to check that those members exist and mean what I think they do.

The runtime effect builds a single StatModifier from AbilityStatCalculationUtility.Calculate(sourceValue, data.Ratio). Calculate now seems to take four more arguments, which look like two bool/float pairs. I pass false and 0f for both pairs, which presumably turns off whatever extra adjustment they control, so the result stays sourceValue scaled by Ratio. I'm not adding new serialized fields to expose those options, because the effect has never had such settings and the goal is to keep its behaviour unchanged. I still need to confirm in the utility that false/0f really is the neutral choice and not, for example, a clamp to zero.

Assets that were already serialized store the enum as a value rather than a name, so renaming members won't break them, but reordering the enum would. I should check that existing effect assets still resolve to the intended stats. A test should build a StatDerivedModifierEffect with a known source value and ratio, then assert that the Flat modifier added to the target stat equals the source value times the ratio. A second test should cover SourceCoreMode SummonOwner reading the owner's stat.